Running queries from two threads over the same open connection is unreliable. Replies can end up with the wrong caller, so one thread may get another thread's rows, an error, or hang. Each query on a shared connection should always get back exactly the rows for its own request, with the same results as running the queries one at a time.

Each query path does its own round trip. In `EvalCursor` and in the `ReadRows` override, the caller takes a request ID, builds a `CommandRequest`, registers it with the registry, sends the bytes, parses the header with `ResponseParser`, reads the documents into a `BsonWriter`, and then releases the ID. Every call site repeats this. Nothing there shows how two threads reading the same socket are kept apart, so the likely cause is that one thread reads a reply meant for the other. The context already has `Exchange(requestId, buffer)`, which sends a request and returns the reply document. I want every path to use it, so the send and receive for one ID happen in one place, and any locking or reply matching lives there too. Fixing each call site separately would only duplicate the fix.

Callers then work directly on the returned `BsonElement`. The `ok` check in `EvalCursor` and the rule that a reply with a batch node must also carry the `ColumnQuery.S` node stay as they are. Query failures should still throw `DataException`, as the existing `$bogus` test expects. The response logging that callers did at level 3 goes away from those paths, so I still need to check whether `Exchange` logs the response. Other paths that still register and read replies by hand probably need the same treatment.

The test fills collection `a` with 30 documents and `b` with 40. It then runs ten selects on each from two long-running tasks that share one connection. The totals must come to exactly 300 and 400, and both tasks must finish within 10 seconds.